The path-based calendar operations on the CalDAV service are placeholders. Fetching calendar data always returns nothing, and creating, updating or deleting an event by its CalDAV path reports success without storing anything. Any caller that uses these operations gets wrong answers and silently loses writes. They should work on real data for paths of the form /caldav/users/{userId}/{calendar}/[{eventId}.ics]. A calendar path yields the whole calendar as iCalendar, and an event path yields that one event. Writes should persist, and the result should report honestly whether they happened, including when the path does not match a calendar the user owns.

Today `CalDavService` has four expression-bodied stubs. `GetCalendarDataAsync` returns null, and `CreateEventAsync`, `UpdateEventAsync` and `DeleteEventAsync` return true. Nothing in them looks at the path or the body. The class builds its own `CalendarRepository` and `CalendarEventRepository` from `OeCore`, but those work on ids, not CalDAV paths. The stubs therefore lie to callers: a PUT appears to succeed and a later GET returns nothing.

The missing piece is turning a path into a user, a calendar and possibly an event, with a check that the user owns the calendar. The WebDAV side needs exactly that resolution for its own GET/PUT/DELETE handling, so I put it in one static `CalDavWebDavService.ResolvePathAsync` that takes a `CalDavDataService`. The alternative the structure suggests is injecting `ICalDavWebDavService` into `CalDavService` and calling through it. `CalDavWebDavService` already depends on `ICalDavService`, so that would be a constructor cycle in DI. A static helper over the shared data service avoids the cycle and keeps a single parser for the path scheme. `CalDavService` therefore takes `CalDavDataService` and `ICalDavFormatService` in its constructor. Whether `CalDavDataService` is registered as a concrete type, and does not itself depend on `ICalDavService`, still needs a look in the service registration.

Read has two cases, and I want them kept apart. If the resolved target has an `Event`, I return `ConvertEventToICalendarAsync` of that event. If it is a bare calendar path, meaning `Calendar` is set and `EventId` is null, I return `GetCalendarAsICalendarAsync`. A path that names an event id which does not exist must return null, not fall back to the whole calendar. That is why the `EventId == null` check is there. Create needs only a resolved calendar. It succeeds when `CreateEventFromICalendarAsync` returns a non-null event, so a malformed body gives false. Update needs an existing event and a body that `ParseICalendarEventAsync` accepts. I store the raw text in `IcalData` so later reads round-trip what the client sent, then call `UpdateCalendarEventAsync` with the event's id and owning user. Delete needs a resolved event. An unresolvable path or a path owned by a different user resolves to null, and every operation then returns null or false. The `etag` arguments are not used in these paths yet; that still needs a look.

The surrounding work goes in the same change. `CalDavWebDavService` gains the same two dependencies. Its resource-type and component-set XML now come out as sibling fragments rather than wrapped elements. Time-range attributes are parsed strictly as `yyyyMMdd'T'HHmmss'Z'` in UTC. The new WebDavTests drive everything through `ICalDavWebDavService` against a fresh database.

A test of these members should seed a calendar and an event through MKCALENDAR and PUT, then call the `ICalDavService` methods with the returned hrefs. It should check the following. An event path yields a VCALENDAR containing the event's UID. A calendar path yields the calendar. A well-formed but non-existent event path yields null. Create on a calendar path adds an event that a listing then shows. Update changes the summary on the next read. Delete makes the next read null. The same paths under another user id give null or false.